The service that saves a game data copy's indexed list items, with backup rows for edited lists, does not compile. It fetches the queriable repositories for IndexedGameItem and IndexedGameItemBackup and stores them as query repositories, but the factory's result can't be assigned that way. It needs to build and get both repositories.

Right now the method returns early in some cases, creates a ReflectionService, and then asks repoFact.SpecificFind for the Queriable repository of IndexedGameItem and of IndexedGameItemBackup. It assigns each result straight to an IQueryRepository variable. SpecificFind probably returns a more general repository type, so the compiler rejects the implicit conversion. The Queriable category, the two row types and the backup attribute are new, so this path is only now being compiled against them. I'll convert each result to IQueryRepository of the matching type at the call site. That leaves the factory's signature alone. The other option, a query-specific lookup on the factory, would touch every caller and every implementation.

I'm picking a soft conversion over a hard cast. If the registered Queriable repository doesn't implement the query interface, I get null instead of an InvalidCastException thrown mid-save. The later code that uses indRep and indRepBack still needs a look, because it should handle null without dereferencing it. A test should confirm that a data copy with ItemsToSave gets real query repositories for both types. It should also pin down what happens when either one comes back null.